The emailing test page under _layouts checks for Manage Web permission only on first load. When the form is posted back, that check is skipped, so a user without that permission can submit it and send mail. Every request, postbacks included, should be refused for such users.

Right now Page_Load fetches SPContext.Current.Web and its CurrentUser inside the !Page.IsPostBack branch. It then throws an SPException ("Access is denied. User should have Manage Web site permission to view this page.") when the user is null or base.Web.DoesUserHavePermissions(SPBasePermissions.ManageWeb) is false. A postback never enters that branch, so nothing stops the send button's handler from running. I could repeat the check inside the send handler. But Page_Load runs before the control events, so one check there covers the send button and any other handler, present or future. I'll move the web, user and permission check above the IsPostBack test. The initial-load branch keeps using currentUser.Email to fill TxtEmailTo and TxtEmailFrom. It stays safe from a null user because the throw now comes first.

The test should load the page as an admin to get the __VIEWSTATE. It should then post the form as bob, a user without Manage Web, with the fields and the Send button. It should assert that the post fails with "Access is denied" and that the count of sent mail does not change.